The readiness status class keeps each monitor's name, whether it is continuous, and whether it is complete in a private type, and it keeps only the monitors the vehicle supports. Outside code can therefore see only the pass/fail verdict and its reasons, not the monitors themselves. The diagnostic report screen needs to list every monitor that applies to the vehicle's kind of engine, continuous ones first. For each one it must show whether the vehicle supports it and whether the vehicle reports it complete. The readiness verdict must stay exactly as it is now.

Today the bit-decoding loop walks the names array and adds a private Monitor only when the name is non-null and the supported bit is set. Completion is read from the incomplete bit being clear. The readiness check then goes through that list. An incomplete continuous monitor becomes a reason on its own. Incomplete non-continuous ones are collected and reported only when there are more of them than AllowedIncomplete permits. Unsupported monitors never make it into the list, and Monitor is a private nested class, so none of this is reachable from the report UI.

I plan to make public types for the monitor and its status instead of just exposing the nested class. MonitorType carries the name and the continuous flag. TestStatus pairs a MonitorType with an AvailabilityStatus and a ReportedComplete flag. The class gets a read-only accessor, TestStatuses, that returns the list. The loop should add an entry for every non-null name and record support as Available or NotAvailable, instead of skipping unsupported bits. Null names stay skipped, since those bits are not monitors for this kind of engine. The order of the calls that decode continuous and then non-continuous monitors decides the "continuous first" ordering. That part of the code is unchanged, but I want to confirm the order at the call site.

The subtle part is keeping the verdict the same once unsupported monitors are in the list. The spec treats an unsupported monitor's completion bit as complete, so ReportedComplete should be true for it. The readiness loop skips complete entries, which means unsupported monitors add nothing to the reasons or to the incomplete count. That only holds if the vehicle sends the bit that way. If a vehicle sets the incomplete bit for a monitor it does not support, it would now count as not complete, which it did not before. I probably need to look at how the incomplete mask is built before I rely on this.

Callers that used the nested Monitor need updating. The readiness loop reads MonitorType.Name, MonitorType.IsContinuous and ReportedComplete. The report screen probably reads TestStatuses. Tests should cover several things: unsupported monitors appear as NotAvailable, null names are absent, and continuous entries come first. They should also check that the verdict and reasons, including the AllowedIncomplete threshold, match the earlier behaviour for masks that mix supported, unsupported and incomplete bits.